Many event handlers on MainForm, spread across its partial files, name their parameters the wrong way round. The sender object is called `e` and the event args are called `g`. These handlers read the sender's property (the one named by GetString(1912)) by late binding and branch on its value. As written, the code looks like it reads that property from the event args, which misleads anyone tracing how a menu or button choice reaches an action. The parameters should use the usual sender/e naming in every handler, and behaviour should stay exactly the same.

Today the handlers in this part of MainForm, RemoveDuplicates and HandleActionClick, take `(object e, EventArgs g)`. HandleActionClick makes several `NewLateBinding.LateGet(e, null, GetString(1912), ...)` calls. It compares the result with `GetString(616)`, `GetString(3408)`, `GetString(3396)`, `GetString(2792)` and `GetString(3384)` to choose between the review-then-delete path, the info dialog and the folder-action path. The `e` in those calls is the sender, because it is the `object` parameter. Anyone used to the .NET convention will read it as the event args. The same pattern appears in ApplySelectionMarks, ApplyGridMarks, UpdateMarkLabels, ApplyMarkAction, CheckForUpdate, ShowOptionsDialog, ShowAboutDialog and OnUpdateInfoDownloaded, so the fix has to cover all of them.

The problem is only naming, so I rename rather than restructure. I could cast the sender to a concrete control type and read the property directly. However, the comment in HandleActionClick says any sender that exposes the property can route here. A cast would narrow that, and it would change behaviour for senders that are not of the chosen type. Keeping the late-bound reads and changing only the parameter names keeps the routing identical. Designer wiring refers to method names, not parameter names, so the event subscriptions probably need no change. I should still check the designer code and any manual `+=` or `AddHandler` to be sure.

The main hazard is that this is a swap, not a simple rename. After the swap, a leftover `LateGet(e, ...)` still compiles, because `e` becomes an `EventArgs` that passes as `object`. At run time it would then look up the property on the event args and fail with a missing-member error. So every old `e` used as an object argument must become `sender`. This covers the four long comparison expressions in HandleActionClick, including the `iii` recomputation inside the folder-dialog branch. Every old `g` must become `e`. For typed uses such as `g.Result` in OnUpdateInfoDownloaded, the compiler catches mistakes because `Result` does not exist on `object`. The late-bound ones get no such help.

ApplyMarkAction needs particular care. It calls `LateSet` on the sender to change its property, then calls `ApplySelectionMarks(RuntimeHelpers.GetObjectValue(sender), e)`, then sets the property to another fixed value. Both the set calls and the forwarded arguments must move together. Otherwise ApplySelectionMarks would receive the event args as its sender and a type mismatch as its args. Because of the late binding, that might not show up until the menu item is used.

Outside the handler signatures, nothing should change. The comments about the non-short-circuit `|`, `Conversion.Val`, the cancelled-review early exits and the appended separator on `ActionPath` stay as they are. I am not changing any string-table indices or comparison flags. Once the edits are done, I will search each MainForm partial for `(object e,` and `EventArgs g` to confirm none remain.

A test should pin down the routing. A stub sender exposing the property, set to each of the values HandleActionClick checks, should reach the same branch before and after the rename. The same goes for ApplyGridMarks and the mark-label handlers. ApplyMarkAction's set, forward and restore sequence should leave the sender's property at the value it sets last. The update-download handler should still split `e.Result` and handle a short reply through its catch.